The families renumbering code is hard to read because of misspelled and misleading names. The list of the chosen category's families is called `selectedCatgories`, which is misspelled and suggests categories rather than families. Several other locals have typos or cryptic abbreviations such as `sor…`, `wlMarkResult` and `familytypeIter2`, and a public nested class has a one-word name that says nothing about its role. Please give these clear, correctly spelled names that say what they hold, so the sort-and-mark flow is easier to follow. Behaviour must not change.

The renumbering entry point filters `lib.Family` down to the components whose `CategoryID` matches the chosen category. It then collects their parameters, opens the sort-and-mark dialog, runs `_elementRenumberer.RenumberElements`, writes the marks inside an action passed to `_taskExecutor`, and finally refreshes the library and shows a report. The logic holds up. The names do not. `selectedCatgories` is misspelled, and it also describes the wrong thing: the list holds families of one category, not categories. A reader following it into `CollectLibraryParameters` and `RenumberElements` could easily think those methods take categories.

I will rename that list to `selectedCategoryFamilies`. I prefer that to simply fixing the spelling to `selectedCategories`, because the spelling fix would keep the misleading meaning. The sort-related locals lose the `sor` typo and become `sortParameterDisplays` and `sortMarkFamiliesConfigsManager`. The write result `wlMarkResult` has an unclear prefix, so it becomes `writeMarksResult`, which matches the `WriteCalculatedMarks` call that produces it. In the type-creation block, `familytypeIter2` is the type created from `defTypeName` and set as `fm.CurrentType`, so `defaultType` states what it is. The nested class `Re : IRenumber` becomes `Renumberer`.

Every one of these is a local variable except the class. Renaming a local only affects its own method, and within each method the new name has to replace every use. For `selectedCategoryFamilies` that means the emptiness check, the parameter collection and the renumber call. For `writeMarksResult` it means the `AnyValid` check, the filtered `RenumberedFamilies` passed to `UpdateFamiliesInLibrary`, and `ShowReport`. The lambda declares `writeMarksResult` inside its own body, just as it declared the old name, so nothing changes at run time.

The class is different because it is public. Any code that constructs or refers to `Re` elsewhere in the project has to be updated too, and I still need to search for those references. The same applies to anything that depends on the type name, such as reflection or serialization, which probably does not exist for a stub like this but is worth a quick check.

While I am in this area, `IsValid` on the family result copies `RenumberedTypes` into a local called `renumberedTypes` for no reason. I will read the property directly. The behaviour stays the same: a null list returns false, and an empty list returns true because `All` is true for no elements. The existing comments already say this. The only difference is that the property is read twice instead of once. That matters only if another thread replaces the list between the null check and the `All` call, and nothing suggests these results are shared like that.

No test should need new expectations, since behaviour is unchanged and the goal is for everything to still compile and pass. If I add coverage, `IsValid` is the best candidate. It should return false for a null `RenumberedTypes`, true for an empty list, true when every type succeeded, and false when any type failed. For the renumbering flow, a useful check is that only families whose `CategoryID` equals the selected category reach `RenumberElements`. Another is that `UpdateFamiliesInLibrary` receives only families with at least one successful type.